Two card timing bugs in the card manager. When player 1's freeze is broken early and player 1 is then frozen again, the first freeze's leftover timer still fires and ends the new freeze too soon. Also, when both players hold the same timed card (double hit, bullet time, camouflage and the rest), player 2's copy never expires while player 1 still has theirs, so player 2 can keep an effect well past its duration. Each player's freeze and each card should last exactly its own duration, whatever the other player holds.

Two separate timing problems sit in this class. The first is the freeze. When player 1 breaks through while isFrozenPlayer1 is set, the code calls ResetFrozenForPlayer1 at once, which clears the flag and resets the freeze icon. The comment there admits that the Invoke scheduled when the freeze began stays pending and runs later. That is harmless only if nothing happens in between. If player 1 is frozen again before that old timer fires, the old call clears the new freeze early and resets the icon while the player should still be frozen.

The simplest place to fix this is inside ResetFrozenForPlayer1 and ResetFrozenForPlayer2 themselves. Each one should cancel any pending invoke of its own name before clearing the flag. Then every path that ends a freeze, early or on schedule, leaves no stale timer behind. I prefer this to adding a CancelInvoke only at the break-through call site, because any other place that ends a freeze early gets the same guarantee. When the reset runs as the invoked call itself, cancelling its own name just drops nothing or any duplicate, which is fine. Player 2's reset gets the same treatment for symmetry. I still need to check how a freeze is started. If it can be reapplied while already frozen without clearing the earlier timer, overlapping freezes are a separate question that this change does not settle.

The second problem is in checkToRecover, which Start polls once per second. For every card it checks the player 1 flag and reaches the player 2 flag only in an else branch. So while player 1 holds, say, double hit, player 2's double hit is never passed to resetInfo and never expires. The same holds for at-one-fling, double reward, bullet time, unbearable weight, camouflage, be-dazzled, vertigo and reduce-hit-rate. Two of these, camouflage and reduce-hit-rate, have the else written on the same line as the closing brace, so they need the same split. The fix is to make each player 2 check its own if, so both copies are measured against their own start times on every poll. I also need to update the summary comment, which now describes the coupling as intended.

There are a few edge cases. When both players' copies expire on the same tick, both reset calls on showStatusPlayer1 and showStatusPlayer2 now run in one pass, and that should be fine since they touch different status objects. The durations passed to resetInfo stay as they are: 10 for double hit, double reward and unbearable weight, 5 for at-one-fling, 8 for the others. The one-second polling slack is unchanged too. Any reliance elsewhere on player 2's card outliving player 1's would have been a bug, not a feature, but it is worth a quick search.

Nothing else in this file has to change for the card fix. The freeze fix changes the old comment at the break-through site, because the pending reset is now cancelled with the freeze rather than running later.

For tests, one case should freeze player 1, break through, freeze again, then wait past the first freeze's timer and assert that player 1 is still frozen with the icon shown. Another should give both players the same timed card with player 1 getting it slightly later, wait past player 2's duration, and assert that player 2's flag has cleared while player 1's is still set. A variant per card group would catch a missed branch.